Changing the baud rate, sending a command or starting a download can break this page. A new rate opens a second connection while the old one still holds the device. With no connection set yet, changing the rate fails outright. A command that gets no usable reply throws instead of being reported. A download with no file, or with a file that cannot be read, fails silently and leaves the loading indicator on. Each of these should show a clear error and leave the page usable.

When the baud rate changes, the setter builds a new CanHelper on the same device, device index and channel and connects it. The old helper is never closed, so the new Connection() probably finds the device still open. I will call Disconnection() on the old helper before building the new one. The lines that replace MainViewModel.Comm and re-subscribe MyReciveData currently sit outside the null check. When no connection exists yet, they store null in the shared field and then dereference it. I am moving them inside the check so that, with no connection, the shared connection stays as it is. The handler is still removed before it is added, so it is never attached twice.

In the send path, Comm.SendAndRead(cmd, 300) can throw, probably on timeout or a closed device. Today that exception escapes the command method. I will catch it, log it through _ReciveView.AddErr with the message and the lmAddr the command targeted, and return false, as the method already does for a failed command. A catch-all is acceptable here because any failure to get a reply means the same thing to the caller.

DoDownLoad runs inside Task.Run, so an exception from a missing file or an unreadable file is lost with the task, and ShowLoading stays true. I will wrap the call and, in the catch, log the failure, clear ShowLoading and attach MyReciveData to MainViewModel.Comm again. That last step assumes DoDownLoad detaches the handler before it can fail, and I still need to confirm that, because attaching it when it is already attached would double it. Tests should cover these cases: a rate change with and without an existing connection, a SendAndRead that throws and makes the method return false, and a download with no file that clears loading and keeps exactly one handler.